The 3D line-string snapper and the nearest-point helpers beside it are hard to read and easy to misread. Private names such as `LineStringStart` (it returns the middle vertex), `interop`, `QuadIntersection`, `AddPoint` and `endpointterminals` do not say what they do. The segment-distance maths is written with `num`, `num2`, `p2`, `p3` and similar names. Anyone reviewing or fixing the snapping logic first has to work out what each name means. Please make the names say what the code does, with no change at all to the connectors or nearest points produced.

Today `LineString3DSnapper` builds its result in a field called `endpointterminals`, which is reset on each call and returned at the end. For each pair of input line strings it calls `SnapLineStrings`. Intersection results are sent by geometry type. A `Point` and a `LineString` go through overloads of `QuadIntersection`. A `MultiPoint` and a `MultiLineString` go through two overloads of `interop`. A failed or unsupported case falls back to a closest-point search that ends in `AddPoint`. `AddPoint` drops pairs that are already closer than `Tolerance` in 3D, runs its other checks, and then appends a two-point `LineString`. None of these names describe this. `AddPoint` adds a connector line, not a point. `QuadIntersection` projects a point onto both lines and adds a connector. `interop` means nothing. `LineStringStart` is the worst case: it returns `coordinates[Length / 2]`, and its own doc comment has to warn that it is the middle vertex, not the first.

The cause is only naming, so the fix is to rename, not to restructure. I will call the field `connectors`. `AddPoint` becomes `AddConnector`. Both `QuadIntersection` overloads become `AddConnectorAt`. `LineStringStart` becomes `LineStringMiddle`, and I drop the "not the first" warning from its comment. The two `interop` overloads do different jobs. One merges overlap pieces with `LineMerger`, takes their middle points and removes near-duplicates closer than the snap tolerance. The other just loops over coordinates. I will give them separate names, `AddConnectorsAtOverlaps` and `AddConnectorsAtPoints`, so that overload resolution no longer decides which one runs. The `MultiPoint` branch passes a `Coordinate[]`, which already resolves to the `IEnumerable<Coordinate>` overload, so naming it directly changes nothing. I will also tidy the locals: `loc` and `lineString` become `first` and `second`, and `array` and `array2` become `nearestOnLs1` and `nearestOnLs2`.

In `NearestPointComputer` I will rename the variables after the maths they hold. In `GetNearestPointOnLineSegment`, `p2` and `p3` become `start` and `end`, `num` becomes `lengthSquared`, and `num2` becomes the parameter `t`. In `GetNearestPointsOnLineSegments`, the four endpoints become `start0`, `end0`, `start1` and `end1`. The dot products become `d0d0`, `d0d1`, `d1d1`, `d0r` and `d1r`, which matches the comment that already explains them. `num6` becomes `denominator`, and `num7` and `num8` become `s` and `t`.

I considered going further, for example pulling the two-segment solver into a small type or changing the parallel-segment branch. I am holding back. A rename-only change can be reviewed by checking each expression stays the same term for term. Mixing in any change to the arithmetic would hide a real behaviour change inside a readability change. So every formula, comparison (`<= 0.0`, `>= 1.0`, `< 0.0`, `> 1.0`, `d0d1 > d1d1`), NaN check and exception message stays exactly as it is.

Everything I rename is private or local. The public signatures of `GetNearestPointOnLineSegment` and `GetNearestPointsOnLineSegments` stay the same, including their parameter names, so callers should not need changes. I will still search the project for any reflection or string use of the old names, which is unlikely but worth a quick check. The same kind of clean-up is happening in the neighbouring geometry classes, so I will keep the naming style consistent with those.

Tests should confirm that nothing moved. A single crossing should give one connector anchored on each line at that line's own height. An overlapping run should give one connector at the middle vertex of the merged overlap, not at its first vertex. Two calls in a row should not share connectors. Pairs already within `Tolerance` should give nothing. For the nearest-point helpers, the tests should cover a degenerate zero-length segment, an interior projection, clamping at both ends, and parallel segments, with results identical to before.